The "تولید رسید نشده" (production not received) menu item opens an empty form that shows no report. It should display the report of goods that were produced but not yet received into a warehouse, so users can see what is still outstanding.

Right now ProductionNoReceipt is a bare XtraForm. Its constructor only sets the title, so the menu item opens an empty window with no data. The data is already available through ReportManager.GetProductNoreceipt, which returns the produced goods that have no receipt. All that is missing is a screen that loads those rows into a report. Sibling screens such as DocDifference are being moved onto a shared ManagerReportViewer base in the same way. That base probably hosts reportViewer1, binds the rows to objReportDataSource and sets the ReportDate parameter. I'd rather reuse it than copy the ReportViewer setup that RequestReport builds by hand.

So the class derives from ManagerReportViewer and sets ReportFile to "ProductionNoReceipt.rdlc". GetReportRows builds a ReportManager with General.ProductID and calls GetProductNoreceipt with an empty filter string. I still need to check that an empty string is a valid "no filter" value for that method, because DocDifference passes " WHERE 1 = 1 " instead, and that ProductionNoReceipt.rdlc exists for each company. A test should open the form, expect no error dialogs, and check that ReportDate equals today's solar date and that objReportDataSource is not null.